When the screensaver runs on a multi-monitor setup with a screen placed to the left of or above the primary one, its window begins at the primary screen's corner. Part of the desktop stays uncovered and the fluid scene sits offset. The screensaver should start from the leftmost and topmost screen edge.

In screensaver mode, the bounds code starts with origin at Point.Empty. It loops over Screen.AllScreens, summing widths and keeping the tallest height, but it never moves the origin. The window is therefore always anchored at the primary screen's top-left (0,0). A secondary monitor at negative coordinates, which is what a left or upper placement gives, ends up with the window hanging off the right or bottom instead. The fix is to track the minimum of each screen's Bounds.X and Bounds.Y in the same loop. Because origin starts at zero, the result can only stay at zero or go negative, and that matches the primary screen always sitting at (0,0).

I am keeping the summed-width, max-height sizing as it is and only correcting the anchor. I also update the comment to describe it. A true union of bounds would handle stacked layouts better, but that is a separate change. A test should check that with a screen at X = -1280 the origin becomes (-1280, 0) while the size stays 3200x1080, and that a single screen still gives (0,0).